On frmNewExhaustVer2, several controls do nothing when used. Clicking Include, Go or Show All has no effect. Moving around the tdbParts2 grid does not run its row-change follow-up. Pressing the mouse on the GrdPrtInfo grid and clicking the GrdExh grid also do nothing. The handler code for each of these exists in the form, so the behaviour is written but never reached. Other buttons on the same form show the same symptom. Each of these controls should run its handler exactly once per user action, so the form can be used again.

The form's partial class declares cmdInclude_Click, cmdGo_Click, cmdShowAll_Click, tdbParts2_RowColChange, GrdPrtInfo_MouseDown and GrdExh_MouseClick with the correct event signatures. None of them carries a Handles clause. Unless the designer code or the constructor subscribes them with AddHandler, nothing raises them, and that matches the dead buttons and grids. Other parts of the same partial class have the same gap, including cmdQuit, cmdDisplay, cmdComp, cmdStockMB, cmdFback, cmdEmail, cmdAll and tdbParts2_AfterFilter. I'm treating the whole form as one wiring problem rather than fixing this file on its own.

I'm adding Handles clauses to the method declarations instead of writing a block of AddHandler calls in Load or the constructor. That keeps the link between each control and its event on the line that defines the handler, and it reads the same way in every file of the partial class. It does require the controls to be declared WithEvents, which designer-generated fields normally are, but I still need to check that for each one. I also need to confirm that nothing already calls AddHandler for these same methods. If something does, every click would run its handler twice.

Once these handlers actually run, some code paths that have never executed will start running. In cmdDisplay_Click, ExRws is looked up from txtExhaust.Text before that text box is overwritten from column 3 of the current tdbParts row. The part row has to be fetched after that assignment instead, or GrdPrtInfo would be filled for the previously shown system. tdbParts2_RowColChange already checks that Rows.Count is greater than Rows.Fixed before it posts, so a grid with only fixed rows stays quiet.

A test should open the form and click each affected button once, checking that its handler runs exactly once. It should move the selection in tdbParts2 both with data rows and with only fixed rows, and fire MouseDown on GrdPrtInfo and MouseClick on GrdExh. It should also check that after Display, the part information matches the system now shown in txtExhaust.